The channel list in the menu has no way to be narrowed by name. The search mode can be turned on and off, but typing does nothing. When search is shown, the list should keep only channels whose names contain the typed text, ignoring case, and update as the user types. This matters because long channel lists are hard to browse.

Today `ChannelSearchManager` only tracks whether search mode is visible and raises `OnSearchModeChanged`. It holds no text, so the menu page that builds rows from `UIChListState.GetCurrentItems` has nothing to test a node against. I'll keep the typed text in the manager and expose it through a `Filter` property. The property returns an empty string while search is hidden, so closing search brings the full list back without clearing what was typed. `SetFilter` treats null as empty. `IsMatch` does a case-insensitive substring check with `OrdinalIgnoreCase`. An empty filter passes everything, and a null name fails any non-empty filter.

The caption layout is becoming the owner of the search text panel, and it needs `AppWindow` to act as its menu caption panel owner. So `AppWindow` has to implement `IMenuCaptionPanelOwner`, and what that interface asks for still needs a look. The channel page will skip nodes that fail `IsMatch`. Tests should cover three things: matching on mixed case, that a hidden search ignores a stored filter, and that null input and null names are handled.